The bare `Timer` name used by the HUD notification code, save-game message and loading screen probably no longer resolves cleanly to the game's own timeout helper because of a name clash. These call sites should unambiguously use that helper, so notifications still hide after their delay and pending timeouts are still cancelled.

In UnitHud, showing a notification cancels any pending timeout when notificationTimeout is at least 0, hides the old notification, activates the new one, and schedules DeactivateNotification after 2f. Destroy also cancels a pending timeout and resets the id to -1. Every one of these calls uses the unqualified `Timer`. Probably another `Timer` type is now visible in these files, so the short name is ambiguous or resolves to the wrong class. The same pattern appears in GeneralHud and the save-game message, while LoadingScreen only calls `Timer.SetTimeout` once.

I could add a using directive or an alias. A plain using would still clash if the other `Timer` stays in scope. So I will qualify each call as UnityTimer.Timer, which is explicit and keeps each file self-contained. The logic and the -1 sentinel stay as they are. Other call sites in the project still need a look. A test should check three things: the notification hides after the delay, showing a second notification cancels the first timeout, and Destroy leaves no pending callback behind.